When the current user has no role assigned, checking whether they may create dictionary records during Excel import throws a NullReferenceException instead of simply refusing. The check should treat a missing role as "no permission" so the import keeps working and nothing crashes.

CanCreateDictionary walks KApp.Context, Users and CurrentUser with null-conditional access, but then reads Role with a plain dot before calling GetDictionariesWhichCanBe. If CurrentUser exists but its Role is null, this dereference throws rather than letting the chain collapse to null. The trailing "== true" is already there to turn a null result into false. Making Role null-conditional as well lets a null role flow into that comparison, which yields false. That matches what the method means: no role, no create right. A separate explicit null check would be more code for the same result.

The same unguarded Role access probably appears in the AvaloniaDictionaryUtils create and delete checks. There the "!= true" comparison likewise turns a null into "deny", so I fix those in the same way. A test should pin down that a user with a null Role gets false from CanCreateDictionary without an exception, and that a role that does grant Create on the dictionary still gets true.